The XML doc comments on ImageCodec's Decode and its private Space helper read as public API documentation, even though they are short internal notes. They should be turned into plain comments that match the rest of the project, and the Space note should be tightened.

Right now Decode and the private Space helper carry /// summary blocks. Decode's says it returns null for image masks, /Decode arrays and other colour spaces. Space's says it returns a component count, 0 for an unhandled space, and that an /Indexed space also yields its base and palette. These are implementation notes, not documentation meant for generated docs or IntelliSense, and the XML form adds noise. A private method gains nothing from XML docs anyway. The other option is to expand them into full XML docs with param and returns tags, but that would be heavier than the code needs.

I am changing each to a single-line // comment and keeping the meaning. For Space I am shortening the wording to "Components (0: not handled); an /Indexed space also gives its base and palette." This changes no behaviour, so there is nothing new to test. The only checks are that the build still passes and that no documentation-warning setting depended on these summaries. The other changed files probably get the same comment cleanup and need the same check.